The push-notification permission test turns OS notifications off by setting the static ActivityThread.NotificationsEnabled before the app starts. It should instead switch notifications off through the running test app's scripted phone, the way network toggles are done elsewhere, and restore them afterwards.

Right now PushWithoutOsPermissionOffersTheOsSettings sets ActivityThread.NotificationsEnabled to false before TestApp.StartAsync. It resets the flag in a finally block. That static flag is shared by every test. It also bypasses the scripted phone that other tests drive through app.Touch, for example "network off" and "network on" in the new offline reload test. I want the OS permission state to be one more touch command on the app: "notifications off" and "notifications on".

That means the app has to exist before the try block, so I hoist the await using declaration above it. The finally then calls app.Touch("notifications on") while the app is still alive. Because the app is disposed only after the finally runs, the restore happens first. The harness has to understand both commands, and that still needs checking. The test should still pin down that settings show "Push notifications: off" and that the reminder keeps sendPushNotification true.